Two problems show up when working with drawings. First, a user whose specialty list is missing or empty who opens batch PDF plotting gets an exception where a clear message should be. Second, the YY download can hang or close its progress dialog at the wrong moment, because a stale force-close state interacts badly with the worker thread. Plotting should fail politely with a message, and the progress dialog should reliably reflect the current download.

In the batch plot handler I read ApplicationVariable.userInfo.OBJ.userSpecialtyList[0].specialtyCode directly. The comment says the list is only "expected" to have an element. A null or empty list therefore throws, and the throw probably lands in a generic handler instead of telling the user anything. I'll take the list into a local, and if it is null or has a count of zero, show MessageConstant.MESSAGE_I_022 and return before BatchPlotPdfWnd is built. A null-conditional like ?[0] would not be enough: it still fails on an empty list, and it would pass a null specialty onward. The baseline-creation path elsewhere needs the same guard with the same message, so I'm changing it to match.

In the download handler I start the ThreadForYYDownload worker and only afterwards reset CommonConstant.processBarForceCloseFlag to false. If the worker finishes quickly and sets the flag first, my reset erases that signal. FrmProcess then probably never sees the close request and stays open. Resetting before thd.Start keeps the original goal, which is that a previous run's value can't close the dialog at once, and it removes the race. The upload path has the same ordering issue and gets the same fix. A test should cover an empty specialty list, where the message appears and no window opens, and a worker that completes instantly, where the dialog still closes.